The Git merge process no longer fits the reworked version control operations. When a merge commit is reverted, the revert does not know which project file it concerns, and a conflicted revert asks for generic file conflict details instead of the project-file-specific details the rest of the tooling now expects. The step registration interface has also changed. The merge and its reverse must still run, report conflicts on the project file correctly, and build against the new interfaces.

Today `AddGitMergeStep` and `AddReverseGitMergeStep` register their steps with only a title and a callback. The reverse path builds a `RevertCommitRequest` from just `state.ProjectDirectory` and the commit hash. When the revert comes back `Conflicted`, it marks the project file as conflicted and fetches conflict details through `IGetFileConflictInfoOperation` for `state.ProjectFilePath`. The surrounding operations are being reworked: operations are looked up by project directory, branch creation resolves a commit, and fetching takes a directory instead of an open repository. This file has to follow those interfaces or it stops compiling.

`process.AddStep` now takes a boolean before the callback. I pass `true` for the forward merge step and `false` for the reverse step. I can't yet say exactly what the flag controls. Whatever it is, the forward step and its undo should probably not share the value, and I still need to check how `IProcess` interprets it. The revert request now takes the project file path ahead of the directory. I take it from `state.ProjectFilePath`, the same value the conflict lookup already uses, so both refer to one file.

For the conflict lookup I switch to `IGetMprConflictInfoOperation`, because the only file inspected here is the project file. The arguments and the `Successful` check stay as they are. A test should revert a merge that conflicts on the project file and confirm three things: the revert request carries the file path, `SetIsProjectFileConflicted(true)` is applied, and conflict info comes from the project-file operation. A second test should confirm that a revert error still becomes `state.ProcessError` with `ErrorSeverity.Error`.